A line formula that names a line placed later in the same set should be accepted. Today the check for formulas naming lines outside the set appears to judge only lines already seen, so valid forward references may be reported as errors and confuse users.

The update test builds a set with seven lines. R60's formula, "R10+R99+ABS(R20)", only names lines that come before it, apart from the unknown R99. So the test never checks a reference to a later line. I suspect the validation behind UpdateLines builds its list of known line codes while walking the lines in sequence order. If so, a formula naming a later line would get the same "names X, which is not a line of the set" message as R99. The fix is to collect every code in the set first and only then check each formula, rather than adding checks that depend on order.

In the test I change R60 to use ABS(R70). R70 is sequence 7 and comes after R60. It also has its own warning about 7000 TO 7999 covering no accounts, which should not affect whether it counts as a line. The expected result must stay the same: UpdateLines still returns 7, R99 is still the only name flagged for R60, and the R50 and R70 messages do not change.